The video player window's code-behind has accumulated clutter: throwaway locals that only hold a value for one line, a local that is cast from the event sender and never used, a local that merely aliases the player element, and a cast that appears redundant. It makes the handlers harder to read and adds analyzer noise. As part of a wider tidy-up of the video module, this code should be simplified so each handler reads directly, while the player keeps behaving exactly as it does now.

The constructor reads the GPS_track XData of the axis polyline, storing item 2 in a string `a` only to pass it straight to `new Uri`. In `tajmer_MouseDown`, `tajmer` is produced from `sender as TextBlock` and never read, and both that handler and `buttonPlay_Click` copy `plejer` into a local `plr` before calling `Position`, `Pause` or `Play` on it. None of these locals carry meaning; they are plain indirection. I'll inline the Uri argument, drop `tajmer`, and address `plejer` directly. Behaviour stays the same: the XData index, the cancelled-prompt early return, `SetFocusToDwgView`, and the `pause` toggle are all untouched.

The tick handler's query filters `timeLista` with `(int)sekunde * 10 <= time - startSeconds`. The cast binds to `sekunde` alone, not the product, so it only does work if `sekunde` is not already an integer. The rest of this tidy-up removes casts that are no-ops, so I expect `sekunde` is probably integral here, but I need to confirm its declared type before dropping the cast; if it turns out to be a double, removing the cast would stop truncating to whole seconds and could shift which track time gets picked, which is not what this cleanup is for.

The same sweep runs through sibling files in the module — unused locals in the converters and command methods, redundant casts on `EraseTransient` and the registry `SetValue`, inlined temporaries in the resize handler — so this file just follows suit. A test, or a manual check, should confirm that the same video source loads from the XData, that clicking the time text seeks to the entered second, that the play button alternates pause and play, and that the displayed track position for a given second is unchanged.